The sync form and its neighbouring settings forms are hard to read. The pause between RTX server calls is stored in a field misspelled as an "interview" time. The sync and close buttons are still called button1 and button2. The department-parsing loop uses a cryptic element variable, and the user-diff loops declare locals that are never used. The sync form also reads the pause setting through a hard-coded key string, while the time settings form uses a shared name. I want these names cleaned up and the key lookup made consistent, with no change to how syncing behaves.

SyncForm reads the pause length once at load into `inerviewTime`, using the literal "RTX_INERVIEW_TIME". It then passes `Convert.ToInt32(inerviewTime)` to `Thread.Sleep` before and between server calls: in the department-add loop, the user delete, add and update loops, and `setUserMessageInfo`. The time settings form edits the same value through `ConfigXml.RTX_INERVIEW_TIME` and `txtInerviewTime`. The label there reads "操作间隔（毫秒）", which means operation interval in milliseconds. So "interval" is what every one of these names means. The misspelling has spread across two forms and the shared config name, and one of the two readers bypasses the shared name with its own string.

I'll rename the field to `intervalTime` and have SyncForm load it through `ConfigXml.RTX_INTERVAL_TIME`. That way SyncForm and TimeConfigForm go through one definition. The main risk is the stored key itself. If renaming the constant also changes the string it holds, config files already written under the old key stop being found, and the sync would then try to convert whatever the lookup returns. I need to look at `ConfigXml` and decide: either keep the stored string as it is and only rename the identifier, or handle the old key. Until that is settled I won't treat this as a pure rename. The comment above the first `Sleep` should say `intervalTime` too.

For the buttons, `button1` becomes `btnSync` and `button2` becomes `btnClose`, and their handlers become `btnSync_Click` and `btnClose_Click`. The `Enabled` toggles in the click handler and in `backgroundWorker1_RunWorkerCompleted` follow the new names. The designer file has to change in step: the field declarations, `Name` properties, `Click +=` wiring and `Controls.Add` calls. Otherwise the form either fails to compile or loses its event hookup. The load-time comment that mentions `button1_Click` enlarging the form also gets the new handler name, so it doesn't point at something that no longer exists. I'm choosing descriptive names here rather than only fixing the field spelling, because these controls are referenced from two places in this file. The same treatment applies to the third-party auth form, where `checkBoxTirdAuth`, `textTrdAuthAdress`, `button2`/`button3`, `checkBox1`, `comboBox1` and `cboStartApp` all get names that say what they are.

In the user diffing, both foreach loops declare `UserInfo tDataValue` from the pair's value and never read it. The first loop already uses `tDataUser.Value` directly. I'll drop both declarations. In the department XML walk, `istuct` becomes `deptElement`, because each node is a department whose `Name` attribute builds the path. Neither change affects control flow.

On edge cases: the delete/re-add behaviour for users who moved department, the `<Departments></Departments>` check before deleting an account, and the progress percentages all stay as they are. I'm only touching names, so none of that logic moves. I'll also keep the Chinese log strings and UI text exactly as they are.

For verification, the project must build with no leftover references to the old identifiers in either form. Clicking the sync button must still prompt, disable both buttons, hide the control box, and restore all three when the worker completes. The close button must still close the form. The check I care about most is the shared setting: a value saved from TimeConfigForm must be the one SyncForm sleeps for. I also need to confirm that a config file written before this rename still supplies its interval afterwards.